Several scripts compare booleans against a local variable that is declared only to hold `true`: `yes` in the game-item row and the storage-room dialog, `ok` in the logic script, `boo` in the production-contract script. The checks on `aufgeklappt`, `verkaufEnde`, `playerGame`, `fertig` and similar flags are therefore harder to read than they need to be. Readers have to confirm that the variable is never reassigned before they can trust the condition. These helper locals should go away, and every condition should behave exactly as it does today.

In `gameItem.Update` the first statement declares `bool yes = true;`. Two checks compare against it later. `aufgeklappt == yes` decides whether the detail fields are refreshed, and `gS_.verkaufEnde == yes` destroys the row once sales have ended. Nothing in the method assigns to `yes`, so both comparisons are the same as comparing to `true`. The same pattern shows up in `lagerraumScript` (`yes`), in several `logicScript` methods (`ok`) and in `produktionsAuftragScript.Update` (`boo`). In each case the local only adds indirection, and a reader has to check that it stays `true`.

I will delete each helper local and write the literal `true` in its place. I could reduce the conditions to the bare flag, such as `if (aufgeklappt)`. I am keeping the `== true` form for now because it is a purely mechanical substitution across many files. That makes it easy to review and leaves the shape of each condition unchanged. A later cleanup can simplify the expressions further. In `lagerraumScript` the assignment `gScript.verkaufEnde = yes` becomes `= true`, and that too is a direct replacement. After each removal I need to check that no other use of the variable remains in its method, or the build breaks. One example is `GUI_Lagerraum_SelectGame_Init`, which loses its local too, so its body has to be checked for remaining uses.

Nothing should change in behaviour. Every replaced variable was initialised to `true` and never reassigned, so each condition evaluates the same. A test should pin down three things in the game-item row. It should still refresh its detail texts only while `aufgeklappt` is set. It should still destroy itself whenever `verkaufEnde` becomes true, including while the row is collapsed. It should still destroy itself when `gS_` is missing. For the other scripts, a compile plus spot checks of the market-removal dialog and contract completion should be enough.